The battle tests check report ordering and winners, but nothing checks how much damage a hero's skill hit actually does. A broken damage formula, such as wrong attribute scaling, ignored defence or a bad random range, would go unnoticed. We need a test showing that a single hit from a hero's skill on a monster matches what the skill data and the attributes predict.

The existing tests in this class run through BattleManager.Instance and check reports, such as a run of 12 reports and winner 2 for the twelfth. None of them calls the per-hit damage path. I want one test that takes the hero with cid 142001 from battle.characters. It places a fresh monster, config 1001, on side 2 at 40 units along x, and fires either puGong or the first skill. It then compares the HP loss against the formula: PhyBasicValue plus atk times Phy_XS times 0.0001, minus the target's def.

The result is random, so the test cannot expect an exact number. The formula as I understand it scales by 0.85 to 1.15. It doubles on a critical and quadruples on a headshot. The assertion therefore accepts any of the multipliers 1, 2 or 4, with a tolerance of one point at each end for integer truncation. The exact rules still need a look in DamageCalculations. I also assert that the expected hit is positive, so a zero-against-zero case cannot pass by accident. Finally, the test disposes the monster so it does not leak into later tests that share the singleton.